The summary comment on pcp15a names its host wrapper as pcp15a_wrapper.cs in a way that reads as if the file already had that name in the first commit. The comment should make clear that this is the wrapper's current name, so readers tracing the code's history are not misled.

The summary comment says pcp15a is in no file of the first commit, while its host wrapper is, and gives that wrapper as pcp15a_wrapper.cs. Put that way, the filename seems to belong to the first commit. The name is probably only what the wrapper is called today. Someone looking for that filename in the early history could then come up empty or doubt the rest of the comment. The remaining lines, about CPMov4Ref, the manufacturer reference passed by reference, and the callers ttcp05a, ttcp05d, ttcp05e and ttcp05g, are correct and stay as they are.

I could drop the filename and just say "its host wrapper". But the name is the most useful pointer for a reader, so I would rather keep it. I could also name the wrapper's earlier filename, but I would need to confirm it first. Adding "now" before the name is the smallest wording that is accurate. This touches only the comment, so nothing else needs to change and no test is affected. A build is the only check that matters.